The camera code carries some leftover clutter that makes it harder to read than it needs to be. The menu sway phase is wrapped with a bare float literal for a full turn instead of the named 360-degree constant the game already uses. Both centre-calculation methods copy the centre into a local that is never read. The shake routine copies its shake-type argument into a second variable just to switch on it. The camera should behave exactly as it does now, just read more clearly.

The menu branch advances menu_sway by RGame.FRAMETIME_ACTUAL * 0.4f and wraps it modulo 6.2831855f, the float value of 2π. The comment above already talks about wrapping at 2π, so the literal is meant to be a full turn. RGame exposes DEGREES_360, and the name suggests it is that same full-turn value in radians. Before I swap it in, I need to confirm that DEGREES_360 really equals 6.2831855f and not 360. If it held 360, the phase would no longer wrap at 2π and the float would grow much larger. The result of Mathf.Sin would jump at each wrap, since 360 is not a multiple of 2π, and the comment would become wrong. With the right value, the sway path stays identical.

In CalculateCenter and CalculateCenter2, original_center is assigned from new_center and then never used. I will drop it, since it does no work and suggests a comparison that never happens. ProcessShake copies st into shake_type and switches on the copy, so switching on st directly gives the same result. Neither removal changes behaviour: the copies are value-type locals that are never written after assignment. I will leave the MapRange clamping and the edge-buffer comparisons exactly as they are.

This fits the wider tidy-up going on at the same time: naming the achievement count, fixing the InitializeArrays spelling, and using compound assignments for the music time. There is nothing else to update for this file, because no signatures change. A test should check that the menu screen_center.x keeps sweeping 190±80 units from centre, mirrored in hyper mode. It should also check that CalculateCenter, CalculateCenter2 and ProcessShake give the same outputs for the same inputs. The most important thing to pin down is the wrap value, so that menu_sway stays within [0, 2π).